Closing the jewel carve screen, or the jewel transcend screen, should bring the player back to the jewel screen they came from (issue 42). Today nothing in the growth job tests checks where these screens go when closed. A wrong return would strand the player or drop them somewhere they didn't expect, right after spending gold or shining jewels. The existing carve and transcend tests should go on to close each screen and confirm that the jewel screen is showing again.

The carve test opens the jewel screen's carve button, keeps the first stat and carves. It waits for gold to fall by 2,000 and checks that stat 0 stays at 1 while stat 1 lands between 1 and 3. The transcend test drives a top-grade jewel through the warning, ticks a shining jewel and confirms. It checks that superGrade becomes 1 and that jewel 6006 is used up. Both tests stop there, so nothing pins down what closing these screens does. Issue 42 is about screens going back to the right place.

I'll extend each existing test rather than write new ones. The carve or transcend panel is already open and already used in these tests, which saves rebuilding the setup. I'll call OnEscape on the panel each test already holds, kCarve and kPanel. Pressing escape is the plain close path and doesn't depend on a close button's name.

For carve, I check two things: JEWEL_CARVE_PANEL is gone and JEWEL_ADMIN_PANEL is present. For transcend, I only check that JEWEL_ADMIN_PANEL is present. That screen finishes through the direction panel's background click, so which panel kPanel refers to at that point still needs a look. The admin panel being back is what the issue cares about. I'll also extend the comment above each test with the closing behaviour and the issue number. The same issue is being covered elsewhere by similar back-navigation tests, such as the PvP rank rewards closing back to the list and the weekly result exit reaching the lobby. These jewel checks should match that style.